The settings-provider contract used by output and legacy-import integrations has changed. Loading and saving settings now take an extra argument, and the flag that marks a load as the initial one has been renamed. This job settings dialog still calls the old signatures, so it no longer builds. It needs to follow the new contract and keep its current behaviour. That means loading and saving job-level output and import document settings as before, still flagging the initial load, and still detecting unsaved changes correctly when the user tries to leave.

The dialog calls `LoadSettings` on `_outputProvider` and `_importFromEdrmsProvider` in two places. The first is where it builds the property grid categories. The second is the change check, which reloads the settings and compares them with `IntegrationManager.SettingsHaveChanged`. Each of these calls passes `isInitializationCall: true` by name. `SaveSettings` is called with the context, the store from `ActionSettingsStore.ForJobOutput` or `ForJobLegacyImport`, and the current settings object. The provider methods now take an additional parameter. On `LoadSettings` it sits before the initialization flag, which is now named `raise_initialised_event`. On `SaveSettings` it is the last parameter.

This dialog works on job-level settings only. It has nothing to supply for the new argument, so I pass `null` in every call. I keep the initialization flag as a named argument rather than passing a bare `true`, so it stays obvious what the boolean means. I could try to construct some placeholder object instead of `null`, but that would invent meaning the dialog does not have. It is more honest to let providers treat `null` as "no extra context". I still need to check that each provider implementation handles `null` there and does not dereference it.

The change check has to load the settings with exactly the same arguments as the initial load. Otherwise `SettingsHaveChanged` could report spurious differences. So all four load calls get the same `null` and `raise_initialised_event: true`, and the two save calls get `null` to match. Any other callers of these provider methods elsewhere in the project probably need the same update. A test should confirm three things: that opening and saving job settings round-trips unchanged values, that leaving without edits reports no changes, and that providers receive `null` for the new argument without failing.